When the game is paused while the umbrella floats idle, its up-and-down bob stops. After resuming, the bob never starts again, so the character hangs still in mid-air. The idle bob should come back after a pause, and it should keep running smoothly rather than restarting.

In CharacterSprite's update coroutine, `yield break` is hit as soon as `GameManager.Instance.IsUpdatable()` is false. Otherwise, with `direction == 0` and `floatingIdle`, it calls `bob(...)` toward the side opposite `rootTr.localPosition.y`. The later branch does the same whenever `floatingIdle` holds. The pause cuts the running bob off, but the `bobbing` state probably still says a bob is running, so nothing starts one again. Still, I don't want to fire `bob` on every pass either, because that would restart the tween partway through.

So I start a new bob only when `!bobbing`, and clear `bobbing` when the game isn't updatable and in the outer `else` branch. That way the next floating-idle pass after resuming starts one. I need to check that `bob` sets `bobbing` to true, what `bob(0)` does with it, and where it is cleared when a tween ends. A test should pause and resume after the character has settled, then check that the Sprite child's `localPosition.y` changes over half a second.